In the security run code, the value returned by `GetProjectName` is stored in a variable called `prjCode`, which reads like a project code rather than a name. Other modules use different, equally misleading names for the same value. Readers misjudge what the check guards, so the naming should match what the value is, with behaviour unchanged.

Here the method fetches the root project path and the project name from `ModuleProject`. It logs the `MSG_NO_OPEN_PROJECT` warning when either is null or empty. The name result sits in `prjCode`, and in the companion security file it is also used to build the `.sml` and `.tmp` paths. Nothing is broken. The problem is only that the name suggests an identifier code when the command is `GetProjectName`, and elsewhere the same value is called `strArtNode` or `mapPath`.

I'll rename it to `projName` to match the sibling security file, which gets the same rename. I won't pick a project-wide name here, because other modules already use `projectName` or `strProjectName` locally and these are separate scopes. The null-or-empty condition must stay exactly the same, with both values still checked. Since this is a pure rename, existing behaviour tests are enough. One case worth pinning is that an empty project name still produces the warning.